The ivF1 settings-creation code no longer compiles. ivUTFrame is now a type inside ivF1, not a namespace. Several using directives point at namespaces that are gone or unused. The channel's RX and TX values are uint, so they no longer index m_rx_tx directly, and the board channel numbers do not assign to the setting's RX/TX fields without conversion. The file has to build again and program settings exactly as before.

Right now the file opens with a long block of usings: WivATTool, ivTOFS, ivUTFrame as a namespace, ivBase, ivGUICommandsAS, mutCalibration, and the LogicalSignals Providers and base namespaces. ivUTFrame's members are probably reached now through a static import of ivF1.ivUTFrame, which is how the sibling ivF1 files pull it in. I'm dropping the usings that no longer resolve or aren't needed so this file matches them. The other real break is in the settings code. channel.RX and channel.TX are uint, and the new command processor assigns them that way, so m_rx_tx[channel.RX] stops compiling. That lookup picks the RX or TX board, sets F1Module and ModuleId, and fills setting_p.RX and setting_p.TX.

I'll cast the index to int, as the neighbouring files already do with m_rx_tx[(int)channel.RX]. The Channel value coming back gets cast to uint for setting_p.RX and setting_p.TX. An alternative is changing how m_rx_tx is keyed, but that touches every caller, so the casts are the smaller change. A value too large for int would wrap, but AddChannel only accepts RX and TX values that are keys of RXTX, so that is probably out of reach. The board choice stays driven by the CreateSettingMode.RX flag. A test should check that any mode with the RX flag set takes the RX board and the other modes take the TX board, with RX and TX channel numbers passed through unchanged.